The download-in-progress flag in ARCardEvent is named m_IsDownAssetsing. The name is awkward and ungrammatical, and readers have to stop and work out what it means. Give the flag a clear, conventional name that says plainly "a download is in progress". Behaviour must not change.

ARCardEvent keeps one private bool, m_IsDownAssetsing, with three jobs. The size-check coroutine reads it to bail out early, so a fresh size handle doesn't overwrite the one _DownAssets reads. It is set to true right after DownloadDependenciesAsync starts and cleared in the Completed callback. Update reads it to drive m_PercentImage.fillAmount from m_DownHandle's download status. The logic is fine; only the name is poor. It looks like a mash of the _DownAssets method name with "-ing". "m_IsDownloading" matches how the code and comments already talk about "a download".

This is a pure rename, so every use must change together: the declaration, the early-return check, the set and clear around the download handle, and the guard in Update. Because the field is private, nothing outside the class should refer to it. Still, it is worth a quick search for the old name in case reflection, serialization or an inspector lookup uses it. It is a plain private field, so it is probably not serialized by Unity. No new test is needed. A compile check plus one download run should show that the progress fill and the re-check guard still behave as before.